The data-access classes are split across several partial class files. The same method name, such as GetDataSet, GetDataSetSort or GetRecord, is declared in more than one place. Some of those declarations are marked Overloads and others are not. VB requires every declaration of an overloaded name to agree on this, so the mixed set stops the project from building cleanly.

The fix should make the job-status data-access declarations consistent with their counterparts. Callers should keep their current signatures and their current choice of overload. The same clean-up is going on in the other table classes.

Right now clsDbtbJobStatus declares its readers as plain Friend Shared Function. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet and GetRecord. Two of these names, GetDataSetSort and GetRecord, already have two overloads each in this file. One version takes a ParamArray of SqlParameter and the other takes a Guid JobStatusID. The other names probably have further overloads in sibling partial files. Those are the connection- or table-based variants that the other generated pieces of the class declare with Overloads.

The cause is VB's consistency rule. If any declaration of a name is marked Overloads, every declaration of that name in the class must be marked too, and that includes declarations in other partial files. The unmarked declarations here clash with marked ones elsewhere.

There are two ways to make the set agree. I could strip Overloads from the other partial files, or I could add it to every declaration in this file. I'm adding it here, for three reasons:
- The sibling classes clsDbtbJobStages, clsDbtbProjects and clsDbtbLocations are getting the same keyword on their GetDataTable, GetDataSet and related readers, so marking is the direction the codebase is taking.
- Removing it elsewhere would mean touching files I'd rather leave alone.
- Shadows is the wrong tool, since nothing here is meant to hide a base member.

The keyword has no runtime effect in this class. It is NotInheritable and has no base class of interest, so Overloads only matters for the compiler's consistency check and for hide-by-signature versus hide-by-name. That second point is moot for Shared members of a sealed class. The method bodies stay as they are, including:
- the Using blocks;
- the placement of ValidateOrderBy, which runs before the connection opens in the ParamArray sort and after it opens in the Guid sort;
- the LIKE-versus-equals rules;
- the one-collection warning for SqlParameter objects.

The edge cases worth a thought concern overload resolution, which must not shift. GetRecord(guid) has to keep binding to the Guid version and not the ParamArray one. A Guid doesn't convert to SqlParameter, so that's stable. GetDataSetSort(strOrderBy, guid) against GetDataSetSort(strOrderBy, ParamArray SqlParameter) is similarly unambiguous. A call with only a string, such as GetDataSetSort("Col"), still goes to the ParamArray form with an empty array. For the LIKE and plain GetDataSet names, I still need to look at the other partial files of clsDbtbJobStatus. I need to confirm every declaration sharing a name carries Overloads. I also need to check whether any other method names in this class are split the same way and have been missed.

Beyond this file, the same sweep has to cover every generated partial class where a name spans files. For the job-status class, I should check that nothing else declares these names without the keyword. For any newly added single-definition methods, the keyword is optional, because nothing else shares their names.

A test mostly needs to confirm that the project compiles without the Overloads-consistency error. Beyond that, a small set of calls should pin down resolution:
- GetRecord with a Guid and GetRecord with SqlParameters still return clsDstbJobStatus filled as before;
- both GetDataSetSort forms still reject a bad sort string with an ApplicationException wrapping the original;
- GetDataSetLike with a string parameter still produces a LIKE match.